The cash-register payments screen (FrmPagosCaja) has no test guarding how it charges comandas. Add one that checks two things: pressing charge with no account selected asks the user to select one, and an account whose status means closed without being paid is refused with a "Cuenta cerrada" warning.

FrmPagosCaja has a CobrarSeleccionada routine that reads the focused row of its _view GridView, bound through _grid, and probably shows warnings through the same mechanism the Avisos helper captures. The test file already has helpers for this kind of check: Llamar to invoke private methods, Campo to reach private fields, and Avisos to collect messages as "title: text". There is a RST-03 test for domicilio but nothing for RST-02, charging a comanda. I want the no-selection message and the closed-unpaid refusal pinned, so a later refactor of the collection flow cannot quietly charge a closed account.

I build a small DataTable with IdComanda, Status and Mesero and give it one row with status 5, which I take to be closed-without-payment. That value and the columns the form actually reads still need checking against the form's code. I set it as the grid's DataSource and focus row 0. For the empty case I assert the exact message list. For the closed case I assert a single warning and only its prefix with StartsWith, because the explanatory text after the prefix may change.